Today every phone session to a computer goes through the relay, even when the sender can be reached on its own endpoint. Once a machine has been reached directly, later sessions to it should go direct first and fall back to the relay. This cuts latency and load on the relay. Unknown machine IDs must still end in a readable error.

Right now the service connects to the control server and asks the relay for a session with the target. It prefers the machine ID over the server ID, and an "ERROR " reply becomes an exception. Nothing ever tries the sender's own endpoint. I want the connect path to look the sender up in the live list, by device ID when one is known and by server ID otherwise. If that route key has been reached directly before, it tries a direct connection first, with a short timeout, and returns on success. Otherwise the relay stays the fallback. After a relay session is accepted for a target that has an endpoint but is not yet known as direct, it probes in the background, so the next session can go direct. I chose this over trying direct on every connect because a failed direct attempt would add delay to every relay session. Any earlier direct connection has to be closed before a new session starts.

The session test should pin this down. On the first connect to 5E1F0A2B3C4D, the screen shows a RELAY route with the lowercase ID. Reconnecting after a short wait shows "P2P direct", and the office computer logs "direct session 1". The unknown ID ffffffffffff still ends in "Connection error".